In UIGameMain, several local variables have names that say the wrong thing about what they hold, and that makes the code easy to misread. The guild-chat refresh keeps the last one or two chat messages, the ones it displays, in a list whose name suggests they are meant for removal. The tutorial skill handlers compute the moment a buff expires in a variable whose name suggests abuse detection. Readers could reasonably think these paths delete chats or police cheating. The variables need names that match what they hold, with behavior left exactly as it is.

In the guild-chat refresh, the code clears tableChat's children and reads AccountInfo.guildChat.chatInfos. If the list is empty it returns. Otherwise it takes the last two entries through GetRange, or only the last entry when there is just one. It then loops over those entries, skips any whose date is more than a minute older than AccountInfo.ServerNow, and instantiates goChatItem for each one it keeps. That slice is called removeList, but nothing in the loop removes anything. GetRange returns a copy, and the entries in it are rendered. The name is simply wrong. I'll call it recentChats, because that describes the slice and the loop that reads it.

There are two tutorial paths. In the first, the player uses a skill and the buff is applied on the client instead of through a request. In the second, the targets come from PawnManager.Instance.FindSkillTargetForTutorial. Both start a DateTime from AccountInfo.ServerNow, add the TableBuff Duration in seconds, and pass the result to AddBuff. That value is the time the buff ends, yet it is named abuseTime. The name is unclear, and it hints at anti-cheat logic that isn't there. I'll rename it buffEndTime in both places. I considered merging the two into one expression, ServerNow.AddSeconds(tbl.Duration). I decided against it because in the second path the variable is declared outside the Buff > 0 and tbl != null checks, and I don't want to change structure in a change that is only about naming.

These are all method locals, so no other code in the project refers to them and nothing outside this file needs to change. I still need to rename every use within each scope: the declaration, the GetRange assignments in both branches, the Count check in the loop, the indexer, the AddSeconds reassignments, and the AddBuff arguments. A rename that misses one use won't compile. All the existing edge cases stay the same: the early return on an empty list, the one-entry branch, the one-minute cutoff, and the null check on tbl in the second tutorial path.

Behavior doesn't change, so there's nothing new for a test to cover. If chat rendering has coverage, it should still show at most the last two messages and drop any more than a minute old. A tutorial skill use should still set the buff to expire at ServerNow plus the table Duration.